Several test classes each carry their own copy of the same input helpers: dragging out a build between two tiles, picking a catalog item, and pressing track builder buttons. These copies need to live in one shared place so the tests drive input consistently and fixes land once.

Right now ResearchAndDeliveryTests and EconomyTests each define an identical Build. It subscribes to OnBuilt, hovers the first tile, presses the mouse, hovers the last tile, releases, then destroys the builder and returns what was built. Both also define the same Pick. CoasterTests and RideWindowAndSupportTests each keep their own Press and toggle Build. I want to move all of these into GameSession, which is already the shared driver with Frames, Click and mouse positioning.

Hover differs between classes, since each test class aims the camera its own way. So the shared Build takes the hover action as a parameter and does not hard-code one. I'm keeping thin static wrappers named Build and Pick in the test classes so the call sites there stay as they are. Inside GameSession, Object becomes ambiguous with System.Object, so the destroy call must be qualified as UnityEngine.Object. The EventSystems using moves into GameSession along with Press. The existing tests should behave exactly as before, and that is what verifies the move.